When a member is found by pay code, both the multi-code lookup path and the single pay-code path fetch the member's full record by uid. If that fetch throws, they log the error and keep the pay-code answer. This fallback is written out twice, almost word for word, so any future fix to it has to be made in two places and the copies can drift apart. I want one shared piece of logic for "get the full record, or keep what we have". Behaviour on both paths must stay exactly as it is today.

Right now, in both places where an enabled member comes back from the pay-code service (customer.Enable == 1L in the multi-code branch, data.Enable == 1L in the single pay-code branch), the code declares a null Customer and calls QueryCustomerByUid with SecurityContext.Account and the member's UId inside a try. Any exception goes to LoggerFactory.GetLogger().ErrorAsync. If the out value is non-null, it replaces the pay-code record. The two blocks differ only in variable names and comments. That duplication is the whole problem. There is no bug to fix.

I'll pull this into a private static method next to the other query helpers. It takes the pay-code customer and returns fullCustomer ?? customer. I'm choosing a return value over an out parameter or passing the variable by ref because each call site then collapses to a single assignment. It also reads the same whether the local is called customer or data. The method has to be static, or at least callable from both sites, so it needs to match how QueryCustomerByUid is declared. Given the existing static calls that is probably fine, but I'll confirm it compiles.

The edge cases need to behave as before. Today the boolean returned by QueryCustomerByUid is ignored and only the null check on the out value matters, so I keep it that way. If the lookup returns false but still fills the out value, the code uses it, same as now. If the call throws partway after assigning the out value, the current code would still see that non-null value. Whether the new method sees it too depends on how QueryCustomerByUid assigns its out parameter, and I'll check that. The caller already guarantees the input is non-null, since Enable is read first. The log message stays uidEx.ToString(). Nothing else in the file needs to change. The attached-info request that follows still reads customer.UId / data.UId from whichever record won.

A test should cover three cases on each path. When the uid lookup returns a record, that record is used for the attached-info query. When it returns null, the pay-code record is kept. When it throws, the pay-code record is kept and an error is logged.